The Elatec firmware controller, like much of the codebase, is full of redundant casts: every Log.Debug and Log.Error call wraps its string message in an explicit (object) cast, and composed messages gain an extra layer of parentheses to carry the cast. This makes the logging code noisy and harder to read, and it is out of step with cleanups going on in other controllers and applications. The goal is to strip these pointless casts so the messages read as plain string arguments. Behaviour and logged text should stay exactly as they are.

Right now ElatecFirmwareController passes every log message through an explicit (object) cast before handing it to Log.Debug or Log.Error. That covers the constructor's Started/Finished messages, GetICcardStatus, the exception logging in its catch block (which says LoginToGetICcardInfo and spells "Exceprion"), the retry and failure messages built from target?.ToString(), and the Logout messages. In the concatenated cases the cast forces an extra pair of parentheses around the whole expression, which makes those lines harder to scan than they should be.

The cast does nothing. A string converts implicitly to object, so the logger overloads that take an object message, or an object message plus an Exception, probably bind the same way without it. This only holds if there is no competing overload, such as a format-string overload, that a bare string would now bind to instead. I need to confirm that on the Log type before I call the change behaviour-preserving. The other files in this sweep make the same move, for example AddIndividualAccounts.Logger.Debug with an exception, which suggests the logger API resolves cleanly. I'll still check it here, because the two-argument calls (string, Exception) are the ones where the binding matters.

I'm deliberately leaving the message text alone. I won't fix the "Exceprion" typo, the mismatched method name in GetICcardStatus's catch, or the missing space in "checkResult failed.", even though they're tempting. Changing them would alter log output that someone may be searching for. It would also mix a content change into what should be a purely mechanical cleanup. The same goes for the control flow around the retry counter (the ++num > 75 check) and the OPTION_KIT_STATUS_NONE return: none of it is touched.

There's no new behaviour to test. The useful check is that the project compiles with the same overload choices and that each log call still gets the same string and, where present, the same exception. If there are existing tests that capture log output for GetICcardStatus or Logout, they should pass unchanged. That would pin down that the messages and their levels are identical.